Story sessions carry over state they shouldn't. If I play an online singles game, return to the menu and then start a story session, the story should open on its first user note with no trophy carried from the earlier game. When the story's credits finish and the menu comes back, the game should be fully offline again. A local game started from that menu should take the second pad's input and pause on Space like any offline game. Tests should lock both paths in.

Today the online start sets story_gm straight from game_menu_option2_choice, and pressing A with story_gm on calls CreateTheStoryGameSession() without using up that press. The same press can probably reach the first cutscene and skip past the user note. Nothing on the way into the story visibly clears won_s_trophy either, so a trophy won in an earlier singles game can leak in. When the credits end, the code calls ReturnToTheGameMenu() and then sets gameplay = 0, game_menu = 1 and sound_changed = 0 by hand. It never touches online or create_story_session, so the menu that follows still behaves as if a session were running.

Instead of patching more flags at the credits, I'll send that path through LeaveTheOnlinePlay(). It already handles leaving the session, returning from gameplay, and clearing online and internet_failed. I'll make it clear create_story_session too, so the credits, the sessions screen and the internet-failed screen all leave the same way. At the online start, story_gm will be set through one helper that enters or leaves the story, and it should probably reset the story's carried state such as won_s_trophy. The A press that creates the story session sets p1_button_presses = 1, so the first cutscene waits for the next press.

One test plays a singles game with won_s_trophy set, goes back to the menu, starts a story session, and checks that Story_User_Note1 is shown and won_s_trophy is 0. The other jumps game_cutscene to the end and pages through the credits. It checks the menu is back with online and create_story_session both false, then starts a local game and checks that paddle 2 moves on the second pad and Space brings up Pause_Screen_1.